HideConversation, and the sibling conversation action tasks, no longer compile. They still treat ConversationManager as a namespace holding a same-named class, but it is now a top-level class. The tasks need to resolve the manager singleton and its nested types again so the project builds.

Right now HideConversation imports ConversationManager as a namespace. It then fetches DestroyableMonoBehaviourSingleton<ConversationManager.ConversationManager>.instance. Elsewhere, for example in the timeline mixer behaviour, ConversationManager is already used directly as a type with nested Conversation types. That suggests the class sits at global scope and the namespace form no longer resolves. A plain using directive cannot name a class, so I switch to using static ConversationManager. That brings its nested types, such as the ones TextData-style code may rely on, into scope without qualifying each one. I also write the singleton type simply as ConversationManager. Aliasing would also work, but the static import matches how the other tasks are being fixed.

The same rewrite applies to ShowConversation, ShowSelection, ShowRandomConversation, ShowReaction and HideReaction. QuestionController and one other file also gain the static import. Those files also need other updates that follow API shifts. Progression.Manual becomes Progression.Button, StartConversation gains an explicit bool argument in the mixer, and StopBehaviour and GetPooledGameObject calls change elsewhere. The real check is that the project compiles. Beyond that, hiding a conversation should still reach the same singleton instance as before.